When a payer types a lone "." (or other non-numeric text) in the Donation ($) field during an online card payment, submitting the payment crashes instead of going through. A donation that cannot be read as an amount should count as no donation, so the payment proceeds normally.

The check that decides whether a scheduled payment is blocked by a donation calls decimal.Parse on DonationAmountField.Value whenever the value is non-empty. The comment above it says an empty donation means no donation, and only an amount above zero together with a future date blocks the payment. Input like "." is not empty but also not a number, so Parse throws and the submit flow fails. I want to switch to decimal.TryParse, so that unparseable input is treated the same as empty. I prefer that to validating or stripping the field earlier, because it keeps the rule in one place. A parsed zero or negative amount still counts as no donation, and isScheduled is unchanged.

For the test, I'm extending the existing card-payment UI scenario. Before Submit Payment it now types "." into the Donation field. The current assertions stay as they are: "Payment Received" still has to appear, and the balance and history have to change. That shows the malformed donation no longer breaks an authorized payment.